Dirty modules still do their job. A character can start one, hand it an item, or swap items with it while it is covered in dirt, and nothing shows why that should matter. The wanted behaviour is that a dirty module refuses any work from a character until it has been cleaned, and shows its dirt balloon when it refuses. Doors are the exception, because using a door cleans it. When a module gets dirty again after cleaning, its balloon should come back.

At present `OnClean` only does something when `clean` is true, and then it hides the dirt balloon. Nothing ever shows the balloon again when a module turns dirty. The activation path checks cooldown, hologram mode, construction, power and quarantine, but it never checks `isDirty`. The item-receiving RPC and the store/swap RPC check nothing about dirt either. I'll make `OnClean` pass `!clean` to `ShowDirtBalloon` so the balloon follows the state in both directions. Then I'll add one small helper that returns false for clean modules and for `ModuleDoor`, and that otherwise shows the balloon and reports a refusal. Each entry point calls that helper. One shared helper keeps the door exception and the balloon feedback in one place, rather than copying the check three times.

The item path needs care. `RefusedForDirt` runs only when `item.whoIsGrabbing` is non-null, so an item arriving with no holder is still accepted. The helper runs after the `item == null` check in that path, and after the null checks on character and item in the swap path, so a missing object never triggers the balloon. Tests should confirm three things. A dirty non-door module ignores Interact and shows its balloon. Cleaning it, for example with a full bucket, restores normal use. A dirty door still opens. I'd still like to check whether any subclass overrides these entry points and bypasses the helper.